The game's shared label enums and a Finance helper are being moved to English identifiers. The market sale and goods-slot code still refers to the old Japanese member names and the old ailment-check method, so it no longer builds against the renamed definitions. I want the market screen updated to the new names so it compiles again. Behaviour must not change: the sale bonus roll, the season sales records, the tag display text and the rule that full-Morale goods cannot go into a goods slot should all work exactly as they do today.

Right now the sale settlement in MarketForm first checks three things before trying the bonus: Painter.WorldState.IsActive must be false, Painter.Finance.HasAilment(1, GameLabels.StatusAilment.交渉術) must be false, and the seeded roll from 1 to 100 must be 15 or less. When all three hold, Money becomes CInt(Money * 1.2). Next comes a Select Case on the tag kind, with a branch for GameLabels.TagKind.名声. It then writes three season records using ReportMetric.売却額, 売却重量 and 売却数. In the goods popup handling, it compares the slot's RoomType with GameLabels.RoomType.商品, both for drawing the icon when Morale is below 100 and for rejecting a click when Morale equals 100.

The cause is outside this file. The enum members and the Finance method have been given new names, and other forms already use them: FormationPanel uses the renamed StatBuff members and Finance.FindCharacter, BountyBoard uses TagKind.ActionPower and AddToValue3, and Painter uses the renamed slot fields. MarketForm has to follow. I'll call HasStatusEffect in place of HasAilment, use TagKind.ActionPower in the Select Case, use ReportMetric.Sales, TradeGoodsSoldWeight and TradeGoodsSoldQuantity for the three season records, and use RoomType.Fridge in both goods-slot checks. I'm not adding alias members or a forwarding HasAilment wrapper. The rest of the codebase is already moving straight to the new names, and keeping two names for one value would only make later reading harder.

What I have to be careful about is that these renames hold meaning and not just spelling. The Select Case casts FirstTotal to TagKind and compares it, so ActionPower must carry the same underlying value that 名声 had. BountyBoard now also uses ActionPower where it used 仙女スペシャル. I can't tell which of those two is right, or whether they always shared a value, until I look at the enum definition. I need to check that before trusting the branch. The same goes for RoomType.Fridge standing in for 商品: the cast from gb2.Kind must still land on the goods slot type. If that value were wrong, full-Morale goods could slip into the slot, or the icon would stop showing. I also need to confirm that HasStatusEffect has the same meaning as HasAilment and not the opposite, because the bonus depends on that result being false.

The arithmetic itself stays as it is. The 15-or-less roll and the 1.2 multiplier with CInt's round-half-to-even behaviour are not touched. The nearby comments still say 名声 and 商品. They describe the game concepts and still read correctly, so I'll leave them. Other forms that use these enums will probably need the same treatment, and the compiler will list them.

A test should run a sale with the seed forced to pass the roll and check the 1.2 bonus, and run one with the ailment present and check there is no bonus. It should check that the three season metrics receive Money, WeightSum and ItemCount. It should check that a tag of the former 名声 kind still produces its plain-value text. Finally, it should check that goods with Morale 100 are still refused by a goods slot while goods below 100 are accepted.